The shared geometry layer now exposes rectangles and sizes as `global::Geometry.Rect` and `global::Geometry.Size2D`. The style writer's entry points already take them: `Cy0y` and `Py0A` accept a `Geometry.Rect`. The per-widget code that registers boxes still declares and passes the older rect and size types. That code covers dynamic panels and their states, connectors, screenshots and repeater back styles, and with the mismatch it no longer lines up with the writer. This file needs to use the shared geometry types throughout. The generated style rules must stay exactly as they are for every widget kind.

Today this file computes bounds in several places and hands them to the style writer. A fit-to-content dynamic panel gets its bounds from `xI4u()` and passes only `bounds.Location` to `Uy03`. A connector takes its rect from `Sy0I.Fy0V.dy0o`, adjusts it with `KA5W`, and sends it to `Cy0y`. A screenshot sends the `dy0o` rect straight to `ey0M`. Each dynamic panel state builds a rect in one of two ways. With fit-to-content, it takes the `by7R` size plus `DYNAMIC_PANEL_PADDING` and turns it into a rect with `qMNz()`. Without it, it takes the panel's `Rect` through `mA4m()` plus the same padding. All of these locals are declared with the old rect type `QA5e.pA5n` or the old size type `lMNp.XMN2`.

The problem is that the writer side has already changed underneath this code. `Cy0y` and `Py0A` now take `global::Geometry.Rect`. The companion repeater and connector code also uses `Geometry.Rect` and `Geometry.Size2D`. Leaving this file on the old types means explicit local declarations that no longer match what `dy0o`, `xI4u` and the `Rect` property are expected to return. So I am retyping the locals here rather than adding conversions at each call site. Conversion shims would keep two geometry vocabularies alive in the same code path and invite subtle rounding or origin mismatches.

The constants need the most care. The connector adjustment currently passes `lMNp.XMN2.OMcQ` to `KA5W`, and the other connector writer already uses `Geometry.Size2D.Zero` in the same position. I'm matching that, on the understanding that the old constant is the zero size. It is worth a look to confirm this, since a non-zero value would shift every connector rule. The repeater back-style call passes `QA5e.pA5n.WA4l` to `fy0b`, and the parallel repeater writer now passes `Geometry.Rect.Unit`. I'm doing the same, again assuming the old value is the unit rectangle.

I'm writing the names fully qualified with `global::`. The neighbouring code also refers to `global::Quaratia.Geometry.Vector2D`, a different namespace, so an unqualified `Geometry` inside these namespaces could resolve to the wrong one. Full qualification also matches how the other files were updated. A using alias would be shorter but inconsistent with them.

Several things have to still hold on the new types, and they still need checking:
- `Location` on `Rect`.
- `KA5W` and `mA4m` on `Rect`.
- `qMNz` on `Size2D`.
- A `+` between `Size2D` and `DYNAMIC_PANEL_PADDING`, which means the padding field probably also needs to be a `Geometry.Size2D`.
- A `+` between the result of `mA4m()` and that padding.

`by7R` must return a `Size2D`, and `ey0M`, `ky0G` and `Uy03` must accept the new rect and location types. The fit-to-content branch still marks only state 0 as the initial state, and the repeater's style merging still lets border styles overwrite back styles on key clashes. Neither of those is touched.

A test should pin down that the emitted style text is byte-for-byte unchanged for a representative page. That page should include:
- A connector, whose `KA5W`-adjusted rect must be identical.
- A screenshot.
- A fit-to-content dynamic panel with states of different sizes.
- A fixed-size dynamic panel whose states share the padded panel rect.
- A repeater with a back colour.

Comparing generated rules before and after the retyping is the most direct check that `Size2D.Zero` and `Rect.Unit` are true equivalents of the old constants.